The overlay manager's refresh methods for the skill-time bar and for all overlays call a per-overlay update method that no longer fits how overlays are refreshed, so the overlays do not redraw as they should. These refreshes should bring every overlay's display up to date again.

Right now `UpdateSkillBar` looks up the `OverlayKind.SkillTime` entry in `m_OverlayList` and calls `UpdateValueSpriteByType` on it. `UpdateAll` walks the dictionary's enumerator and does the same for every overlay. I want both paths to call `UpdatePositions` on `tkOverlay` instead, so that the refresh they trigger goes through that method. I'm changing only the method name and keeping the calls in the same places. The lookup by `OverlayKind.SkillTime` and the enumeration with a `using` block stay the same.

The other files changing with this one touch `AttackCache` and `FriendsDataManager`, which have no link to overlays. Before I make the change, I still need to check that `tkOverlay` really exposes a public `UpdatePositions` and that it covers what the old method refreshed. I also need to search for any remaining callers of `UpdateValueSpriteByType`. A test should check that calling `UpdateAll` refreshes every entry in `m_OverlayList`. A second test should check that calling `UpdateSkillBar` refreshes only the skill-time overlay.